The shop purchase test does not reach the shop the way a player does. It calls the shop's buy handler directly and fakes a paid reply from the store. I want a test that opens the store's shop window through the game's own screens, presses Buy, and checks two things. First, the store's real answer, an unpaid one and then a cancelled one, reaches the shop's purchase callback. Second, neither answer grants tokens or gems.

The current test in AttractionTests calls Data.iapShop.OnBuyButtonClick() on the prefab data and then sends a hand-written BuyProductCallback message with errorCode 0 to IAPManager. That shows nothing is granted, but it skips the window that hosts the shop, and the reply comes from the test rather than the store layer. I'll move the check into the IAPManagerTests file. There, Ui.OpenSettings() brings up the settings window by placing a kiosk, clicking it and clicking its window button. OnTestWindow then opens the shop, which is wired to the iapshop window id. A click reaches the test window only through that direct call, because the debug layer's button is hidden each time the window opens.

The test should click Buy and see a "CBR OnBuyProduct com.example.app.silver" line ending in "Billing unavailable | 3". It should then have GaltanoIAPNative answer the next purchase with UserCanceled and expect "User canceled | 1". It should also check that the token and gem amounts are unchanged and that no exceptions were logged. Ui needs a Click helper for buttons by name. The old AttractionTests case goes once this one covers it.